Evelius's tasks and talks have no items to hand out. Her settings never get the potion for the drink task, the eyeball and bone for fetch, the gold sack, the cold-weather armour or the anti potion, so those moments come up empty or break. The drink task should work from start to end: she hands down a potion, the player drinks it, and she cheers.

Right now the Evelius setup wires her chests and her hourglass into EveliusSettings, but none of the item fields her tasks read. That leaves m_potions, m_eyeball, m_bone, m_goldSack, m_armors and m_antiPotion unset. There is no eyeball item in the library at all. I'll add a small helper beside the hourglass one that fills these fields from the ItemLibrary by name, and call it right after EveliusHourglass. The potion and armour fields take weighted lists, so those go through Weighted. The gold sack field wants the GoldSack component and not the GameObject. The new Eyeball plain item goes last in the library so the existing item IDs, and with them the saves, stay the same.

The drink task probably identifies the potion by the key on its AudioTrigger, so the potion prefab needs an AudioTrigger child as well. If a name passed to GetItem is misspelled, this probably fails quietly or throws at setup, so each name has to match a library entry. The test searches seeds until Evelius gives her drink line. It then checks that a FastPotion is dropped and can be picked up, that the player takes and uses it, that she says her cheer line, and that nothing throws.